The visual-tree lookup helpers in VisualHelper can only be called as static utilities, like VisualHelper.FindChild<T>(element). Call sites in views and code-behind read awkwardly and repeat the class name each time. We want FindChild, FindVisualChildrenFirstLevel and FindAncestor to be callable directly on any DependencyObject, as in element.FindAncestor<T>(), while existing static-style calls keep working with the same behavior.

VisualHelper is currently an internal, non-static class that holds only static helpers. FindChild returns null for a null parent. FindVisualChildrenFirstLevel yields direct children only. FindAncestor starts from VisualTreeHelper.GetParent, so it never returns the object passed in. The only thing wrong is how they are called: every caller has to name the class. C# extension methods require a static, non-nested class and a `this` modifier on the first parameter. So I make the class static and add `this` to the DependencyObject parameter of those three methods. The bodies and null handling stay exactly as they are. I considered adding separate wrapper extensions in a new class, but that would duplicate the API for no benefit. Converting in place keeps one definition, and explicit calls like VisualHelper.FindChild<T>(x) still compile.

Making the class static will break any code that instantiates VisualHelper or derives from it. I still need to search the project for that and for any instance members. Other static methods in the class, such as FindVisualChildren, could become extensions too, and I should check whether callers would benefit. I'll also check for name collisions with other extension methods on DependencyObject that are in scope through using directives, and update call sites to the new style where it reads better. A test should confirm both call forms give identical results. It should also cover that FindChild on null returns null and that FindAncestor does not return the starting element.